Variables declared with a user-defined struct or function block type resolve to the __NULL data type, even though the project defines a POU with that name. Only enum types resolve correctly today. Struct and function block types should resolve to their POU so that declarations of those types get usable type information. Function POUs should stop being accepted as data types.

Right now ToCsDataType first checks the built-in type names. It then calls pro.FindPou on the text and accepts the result only when its kind is Enum_Pou.Enum or Enum_Pou.Function. Everything else falls through to a __NULL CsDataType. That set of kinds is wrong. A Function is not something you declare a variable of, while Struct and FunctionBlock are the usual user-defined variable types, and they are exactly the ones being dropped. So I'll change the accepted set to Enum, Struct and FunctionBlock, drop Function, and update the doc comment to match.

The built-in lookup still comes first, so if a POU has the same name as a built-in type, the built-in type still wins. Any other POU kind, Function included, falls through to __NULL, which matches the existing inline comment. Tests should check that a variable typed as a struct or function block yields a CsDataType wrapping that POU, that enums still work, and that a function name now yields __NULL.